The FastFollowType and VideoType enums carry alias members (Live, No, FullEpisode, Topic, Portable, None) that duplicate real values. Every value should have one name, so that switches, comparisons and logging read unambiguously across models, analytics, bookmarks and the data provider.

Today FastFollowType defines Live as FastFollow and No as Shortform. VideoType defines FullEpisode as Episode, both Topic and Portable as TopicVideo, and None as Undefined. Because the aliases share underlying values, ToString and debugger output show whichever name the runtime picks. A switch also reads as if Topic and TopicVideo were separate cases when they are the same one. I want each value to have exactly one name, so I drop the aliases and keep the canonical members.

Callers then have to move to the canonical names. GetVideoListForProgram starts from VideoType.Undefined and switches on Episode and TopicVideo. FastFollowName switches on FastFollow. The topic bookmark uses TopicVideo as its MediaType, and the topic model returns Shortform. The underlying values do not change, so persisted or serialized numeric data should be unaffected. Any string-serialized alias names would now fail to parse, and that still needs a look. A test should pin down that FastFollowName still maps Archive, FastFollow and everything else correctly. It should also check that topic and episode programs still route to the right branch.